The Transform overloads of the ScreenPlacement extension, and the core placement routine, take `.transform` of a value that is already a Transform. That property just returns the same object. It is redundant, and the doc comment has to explain it away. The code should use the Transform directly so it reads clearly, with no change to where objects end up on screen.

Right now each of the four `ScreenPlacement(this Transform ...)` overloads forwards `target.transform` to `DoScreenPlacement`. `DoScreenPlacement` also takes a Transform and finishes by assigning `target.transform.position = targetPosition`. On a Transform, `.transform` returns that same Transform. So each of these hops is an extra property access that changes nothing. The summary comment even admits this with its note that target.transform on a Transform is that same transform. The cleanest fix is to pass `target` straight through and write `target.position` directly. Then the comment can simply say the Transform overloads mirror the GameObject ones.

I leave the GameObject overloads alone. There `.transform` actually converts a GameObject to its Transform, so it is needed. I also leave the rest of the logic as it is: the camera defaults, the `Vector2.zero` offset, and the fallback where an unmatched `ScreenPosition` leaves `targetPosition` at zero and sends the object to the origin. The comment about that fallback stays too. Since behaviour should not change, a test only needs to confirm that each Transform overload still puts the object at the same world position as the matching GameObject overload, for the same camera and pixel offset.